When the device has queued more data than the read buffer can hold, a read-everything-queued call asks for more bytes than fit in the buffer and fails. It should instead return a full buffer and leave the rest for the next read, so no data is lost.

Today, when the read is called with count 0, both the serial link and the socket link use the whole queued amount as the count. On the serial side that is BytesToRead, and on the socket side it is Port.Available. Neither is limited by the space left in buffer after offset. Once more than that is waiting, the underlying Read or Receive is asked to write past the buffer's end. The socket path's catch block, and probably whatever handles the serial path, then give nothing useful back. I could enlarge the buffer, but any fixed size can still be overrun. So I will cap count at buffer.Length - offset. The surplus stays queued and comes back on the next call, which matches "return as much as we have" without overflowing.

The test should queue more than the 10000-byte read buffer holds: 12000 characters plus a carriage return. It then sleeps so that everything has arrived. It should show that ReadString returns exactly 10000 characters first and the remaining 2001 next.